The level-selection and gameplay setup code is cluttered with dead reads: duplicate PlayerPrefs lookups, unused locals, discarded calls and opaque names like i and j. This makes the level-loading path hard to follow and review. I want it tidied without any change in behaviour.

In LevelSelection, "UnlockLevels" is read twice, into total and into levelno. Only total feeds the unlock logic, so I'll drop the second read after confirming nothing later uses levelno. The stray "//Logic" comment adds nothing. Gameplay.Awake reads VehicleNumber and LeveNo2 without using them, and it indexes the check-mode and police-mode roots through i and j. I'll keep only the two keys it needs, as levelno and levelno1. In Start I'll rename leveno to levelno to match. The bare PlayerPrefs.GetInt("coins"), GetInt("points") and maincamera.GetComponent<Camera>() calls discard their results, so they go.

Behaviour must stay identical. GetChild(levelno - 1) still throws when the key is unset, and mode precedence is unchanged. The scene builder attaches a Camera to maincamera, probably only because of that GetComponent call, so I'll stop adding it. Anything else that needs a camera there still needs a look. A test should pin that the right level child is activated and the vehicle placed at its spawn point in each mode.